In the live waveform graph, the lower border, upper border and fuse lines sit one sample to the right of the pressure curve they belong to. Each border point should share its x position with the pressure sample it was recorded alongside, so the limits line up with the data. Also, when several runback marks show up in one recording, every mark after the first gets drawn onto the first mark's line instead of its own, which merges separate events into one. Each runback mark should appear on its own line.

Each incoming sample goes onto the data curve as dataCurve.AddPoint(dataCurve.Points.Count, value), so the x coordinate is the count before the add: the first sample lands at 0, the next at 1, and so on. The border curves (borderLowerCurve, borderUpperCurve, borderFuseCurve) are then fed with dataCurve.Points.Count as well, but that call happens after the data point has gone in. The count is already one higher, so every border point is placed at the next index. That is the one-sample shift against the pressure trace. The same pattern appears in four places: the first handler, which scales data by 1000f, and the second handler, which uses data as is, each with a branch for the CurrentBorder values and one for the pulow/pupup/minp values.

I could move the border calls above the data call, or read the count once into a local. But the comments right after the data point depend on the count as it stands after the append. The CheckSequenceForRunbackMark and CheckSequenceForCurrentBorder calls pass dataCurve.Points.Count == 1 to mean "first sample after the curve was emptied". Reordering would mean re-checking all of that. The smallest fix that leaves the rest alone is to pass dataCurve.Points.Count - 1 to the three border curves. That is exactly the x the data point just got. The count is at least 1 at that point because the data point was added unconditionally inside the dataCurve != null block, so the value never goes negative. The first border point lands at 0, alongside the first sample.

For the runback mark, each detection calls GraphAddLine with the "RunbackMark" tag. The existing comment already notes that every mark adds another curve with the same tag, while the lookup takes the first match in graph.GraphPane.CurveList. So from the second mark on, the fresh curve stays empty and the points go onto the first mark's curve. The plotted result joins separate events into one line. What I want is the curve that was just created, and the natural choice is LastOrDefault on the same tag. That rests on GraphAddLine appending to the end of CurveList. I believe it does, but that still needs a look before I rely on it. If it inserted at the front, FirstOrDefault would already be correct and the symptom would differ. I update the comment in the first handler to say the lookup takes the curve added for this mark. The loop that takes four data points for the marker stays as it is.

The null guard on canal stays. LastOrDefault returns null under the same condition FirstOrDefault would, so the branch that skips drawing is unchanged. The P20-only condition (kindOfData == NG2016DataBlock.SampleP20) and the byte cast in the first handler are untouched.

Nothing outside these handlers should need changing for the alignment fix, since only the x values of the border points move. Anything downstream that reads border points by index against data points should now line up better, not worse. Still, it is worth scanning for code that compensated for the old offset, for example by reading the border curves shifted by one.

A test should feed a few samples through each handler and check that, for every index, the x of each border point equals the x of the matching data point, starting from 0 after the curve is emptied. A second test should trigger two runback marks in one recording. It should check that two tagged curves exist, that each one holds its own mark's points, and that the first curve gains nothing when the second mark arrives.